In the manage-area list table, the name column writes each item's F_Name straight into the HTML. A name containing characters such as <, > or & is read as markup rather than shown as text, so the cell can look wrong or break the row layout. The name should always display exactly as it is stored.

The list builder creates each row by joining strings. For the "名称" column it passes StringExpand.DefaultIsNullOrEmpty(list[i].F_Name, "") to WebAction.GetTableTdInfo, and that value goes into the td as raw text. A few lines above, the checkbox's alt attribute already wraps F_Name in HttpUtility.HtmlEncode, so the same value gets encoded in one place and not in the other. That is the cause: a name with angle brackets or ampersands shows as text in the alt attribute but is interpreted as markup in the visible cell.

I'll wrap the name column's value in HttpUtility.HtmlEncode and apply it after the null default, so an empty or null name still becomes "" and encoding it stays harmless. I'm keeping the encoding at the call site instead of moving it into GetTableTdInfo, because other columns send that helper real HTML, such as the image from GetListImage and the status markup from _MarkStatusInfo, and encoding inside the helper would break those. The Id, type and sort-order columns hold non-text values and can stay as they are. One thing I still need to check is whether GetTableTdInfo already escapes its input, because that would double-encode the name. A test should use a name with <b>, & and quotes and confirm the cell text matches it literally, and also confirm that an empty name renders an empty cell.